When the player holds an item, its icon is drawn wherever the free mouse pointer happens to be. The aim should instead be locked at the centre of the view, like a crosshair. The held item's icon should sit there, and the interaction ray should go through it. Tests should expect the centred position and not a pointer position they set by hand.

Right now the held-item icon, Crosshair.AimIcon, takes its position from the mouse. That is why this test sets Input.mousePosition to (300, 200) before Engine.Frame() and then expects the icon at exactly that point. The inventory-window test does the same thing with the screen centre. With the cursor locked, the mouse position should not drive the aim at all. The icon ought to land at Screen.width / 2 and Screen.height / 2 whatever value the test put into Input.mousePosition. I'd rather lock the cursor and read the centre of the view than keep following the pointer and clamp it somewhere.

In the tests I'll drop the Input.mousePosition setup and assert the centred position. Keeping Assert.False(Cursor.visible) still makes sense. The icon still shows the held item's InventorySprite, and putting the item back with "Back" should still work as before. In the inventory-window test the comment should say the icon is locked at the centre of the view. The runtime code that places the icon and casts the interaction ray, along with the cursor lock state, still needs a look so that both use the view centre.